The shop test buys the dagger knife with ads but only checks the outcome: the price label changes, then the knife is owned. It never checks that a rewarded ad was actually watched each time. If a purchase skipped the ad, or played two, the test would still pass, so it should count the ads shown per tap.

Right now the knife-for-ads test taps knife_dagger twice. It only checks that the account lacks the knife after the first tap, that the tile reads "Watch 1", and then that the knife is owned and "Great purchase!" appears. Nothing ties those steps to a rewarded ad. The level-scene tests need the same kind of count for chest unlock, relive and double take. There I am making LevelScene subscribe to RewardBasedVideoAd.Instance.OnAdRewarded and keep a static counter.

For the shop I'll do the same in ShopDriver. It gets a static rewardedAds field, and BootToMenu subscribes before GameDriver.Boot. That way it hooks the ad singleton instead of stubbing the purchase path, and the test sees what the game really requests. The count is expected to be 1 after the first tap and 2 after the second.

One thing still needs checking. The static counter and handler survive between tests unless each test runs isolated, as the Isolated.Enter usage elsewhere suggests. Otherwise the absolute counts would drift, so I need to confirm this test starts fresh before relying on them.